The serializer's write method for this response type (the one with Code, AlarmList and PostingId) keeps the message fields in locals named d, e and i. To see which field each one holds, you have to trace back to its assignment. That makes a long, heavily commented method harder to review, especially the enum switch and its default branch. Please give these locals names that say what they hold, to match the other serializers being tidied the same way. The bytes written must not change for any input, including the error path.

Right now the method reads a.Code into d, switches on d across a long table of case arms, and passes d to ThrowEnumException in the default branch. It reads a.AlarmList into e, aliases it to f when it is not null, and writes each element as its own field 2 entry. It reads a.PostingId into i and always writes it as field 3 with WriteInt64. Nothing is wrong with the logic. The problem is that d, e and i say nothing about what they hold. So a reader working through the switch or the throw keeps having to look back up to see which field is in play.

My plan is a pure rename: d becomes code, e becomes alarmList, and i becomes postingId. Each name matches the property it is read from. These are the same names the sibling serializers are moving to for Code, AlarmList and the scalar fields, so all the Write methods will read alike. I will leave f and the loop variable h alone. Removing the redundant alias f, or rewriting the loop, would be a structural change, and I want this to be a rename only. Keeping it that way makes it easy to check that the encoding is untouched.

Renaming locals cannot change the order of calls or the values passed, so several behaviours stay exactly as they are. Field 1 is still written before the switch, so an unmapped code still throws after the header is already in the writer. A null list and an empty list still both write no field 2 entries. Field 3 is still written when PostingId is 0. The new names do not clash with anything else in the method scope, because the other names in play are a, b, f and h, and the members of a are reached through a. Any comment in the method that names the old locals would go stale, so I still need to scan the rest of the file for that.

A test should pin the byte output before and after for a few representative messages. One should use NOTICE_MSG, which gives 08 EC 07 for field 1. One should use a negative code such as MAX_WEIGHT, which takes ten bytes. Others should cover a list like [5, 7] (10 05 10 07), a null list next to an empty list, and PostingId 0. One more should cast an unmapped number into ResultCode and check that ThrowEnumException still fires.